Nothing builds the actual game scene. The scene table registers the loading screen, the menu and the tools scene, but "scene_jeu2" has no builder, so anything that loads it from the menu gets nothing usable. The game scene should be built in code like the others. Its play field layers, score bar, in-game buttons, and its pause, win, game-over, chest and survival-result screens should all be present. Every prefab the game's scripts copy at runtime should be included too. All of them must be wired to the game manager and end-of-game manager so a level can be played start to finish.

Right now the registration method hands the engine builders for "scene_loading", "scene_menu" and "scene_tools" only. The existing builders follow one pattern: call Services and MainCamera, create objects with Obj, Sprite, Label, Text and Button, then assign them straight into the fields of the scene's controller. The game scene needs the same treatment. It is the largest scene by far, since GameManager and AnimFinManager reference dozens of panels, labels and prefabs, and any field left null probably breaks as soon as a level starts or ends.

I'll add a Game builder and register it as "scene_jeu2". It creates the camera with a RumbleCam pointing at its Camera, then a gameManager object and an animFinManager object. Under panelGAME go the background texture, the five atlasBG textures, and the layered panels from panelG forward to panelA. A touch surface on layer 11 gets a BoxCollider and a 3.2 by 4.8 scale. Last come the blank flash sprites and the two tutorial arrows. The play field is in world units, with the camera showing 1.6 by 2.4 on each side. The interface panels use the kit's pixels. So the touch surface and full-screen sprites use 3.2 by 4.8, and the score bar sits at y 440.

Many sprites need positioning and many prefabs are just a named sprite, so I'll add two small helpers. At sets localPosition and returns the object, which lets me position an element in the same expression that assigns it. SpritePrefab builds a Prefab carrying a UISprite with a given spriteName. Private helpers cover the repeated shapes. FullScreen makes a screen-sized sprite that starts hidden at alpha 0. Chest makes a button with a UIButton whose tweenTarget is a "coffre_lock" sprite. The Button helper is probably only a message target and not a UIButton, so I add UIButton explicitly where AnimFinManager wants one, for the chests and btnOkCoffre. I should confirm Button doesn't already add one, or the object would get two.

There are several edge cases. Every overlay panel (pause, win, game over, chest, result, the record pancarte) starts with SetActiveRecursively(false) so the manager can reveal it. spriteFade is made through FullScreen, which hides it, and then it is reactivated explicitly, because the scene presumably fades in from it. labelMiss starts inactive. Some objects have to survive GameManager.init's sweep across replays: the player, the decor and decor-text prefabs, the progress bar and its cursor. Those carry the "pasSuppr" tag. The decor chains continue across replays, and the record sign drops the tag itself. The progress bar and cursor stay on panelA along with the Progresseur that moves them. The prefabs that share content are built once and reused wherever they are needed. That covers the snow particle, the paf, the dot effect and the warning sign.

Other files need work as well. Every component type I attach has to exist with the fields I assign. That list includes Particule.sprite, Player.bord, Animal's six atlases and effect prefabs, Item.prefabPaparazzi, Barrage.prefabNuage, scriptBarreFin.sprite and the Progresseur prefabs. The localisation keys passed to Text ("miss", "bestDistance", "hereIsGift", "newRecord" and so on) need entries. The message names given to Button have to match the methods on GameManager and AnimFinManager, for example setPAUSE, goReplaySurvival and goCoffreA. Dialog and AchievPopup are reused from the menu's helpers.

A test should load "scene_jeu2" and assert that every public reference on GameManager and AnimFinManager is non-null. It should check that the overlay panels start inactive while spriteFade is active. It should check that the player, decor, bar and cursor prefabs are tagged "pasSuppr". Finally, it should check that each button's function name resolves to a method on its target.